The connector commands read their inputs through an accessor named `WQ` on the connection and operation context. That name says nothing about what it does. Input reads across the Twitter connector should go through an accessor whose name says it returns an input value, so the commands are easier to read and maintain. Behaviour must stay the same.

In this status-lookup command, `statusId`, `trim_user` and `include_entities` are all read with `Connection.WQ`. The id is appended straight into the show URL. `trim_user` and `include_entities` only add a flag when they equal the literal "true". The accessor name is opaque, and this is not a logic fault. I am renaming the call to `GetInput` everywhere instead of wrapping `WQ` in a helper on the base class, because other callers use `IOperationContext.WQ` directly. The base class does this in `GetAccountId`, for example. One consistent name on the connection and context keeps every caller uniform.

The rename has to reach the base class too: `ConfigureAuthentication`, `RequireAttribute`, `RunPagedQuery`, the aggregate-format handling and `GetAccountId`. It also covers the direct-message and tweet-posting commands, and probably further command files. The `trim_user` check calls `Equals` directly on the value, so it depends on `GetInput` returning non-null for an unset input, just as it depended on `WQ`. A test should confirm that an unset `trim_user` does not throw. It should also confirm that "true" still adds the flag and that the URL still embeds the id.